The counting endpoints for fiscal entry items and fiscal taxes, GetLjEntFiscalItemCounting and GetLjEntFiscalImpostoCounting, run without the query authorization checks that apply to those entities elsewhere. Any caller can count rows. Counting should follow the same access rules as querying the matching entities.

Today GetLjEntFiscalItemCounting and GetLjEntFiscalImpostoCounting have only [Invoke(HasSideEffects=true)] on them. Each one deserializes the filter and returns a count of LJ_ENT_FISCAL_ITEM or LjEntFiscalImposto rows. A null or empty argument counts every row. So a caller who would be refused when querying those entities can still learn how many rows match any filter, or how many rows exist in total. The count leaks information that the query path probably guards.

I prefer to reuse the entity-specific query authorization attributes over writing checks inside each method body. The custom attribute and the Auto variant are each applied per entity. That keeps the rule declarative and the same as the query operations, so the two cannot drift apart. Those attribute classes still need a look to confirm they exist and work on invoke operations. Other counting methods in this file probably need the same treatment. A test should show that an unauthorized caller is refused on both methods, including with an empty filter, and that an authorized caller still gets the correct count.